The local variable in the fish pool setup that holds the wrapped index into the standard fish IDs is called `indexh`. The name is unclear and doesn't say what it holds. It should be renamed to say plainly that it is an index into the ID list. The aim is readability, with no change in behaviour.

The pool loop computes `WrapIndex(i, StandardFishIDS.Count)` for every slot. The first `MaxBoomers` slots become Boomers and ignore the value. The rest use it to pick a standard fish ID. The comment already explains the wrapping, but the name `indexh` tells a reader nothing and looks like a typo. Sibling pool classes have the same pattern under names like `fishCountLimited` and `num`. Those names also mislead, since the value is neither a count nor a limit. I'm settling on `idIndex` everywhere so the same concept reads the same in each class.

This is a rename only. The value is declared once before the branch and used once, in the else branch, so the edit touches two spots. `WrapIndex`, the Boomer branch and the disable-after-create logic stay the same. No new test is needed beyond the existing ones still passing. If there is a test for the pool, it should still show that with 3 IDs, slots 6, 7 and 8 get IDs 0, 1 and 2.